The music and sound effects volumes set with game.setMusicVolume and game.setSFXVolume are kept in the global save state, but a new run ignores them and plays at the default levels. Players should get their chosen volumes back on every run without typing the commands again.

Today CombatMusic's Start only finds the Player-tagged object and hooks the combat start and end handlers. Nothing reads "MusicVolume" or "SFXVolume" back out of SaveSystem.GlobalState. The console commands write those values when they run, so the mixer levels are right only for the session in which the player typed them. After a restart the Master Audio playlist and SFX bus come back at their scene defaults. Start runs once as the first scene loads, so it is a reasonable place to reapply the kept values. I'll read both keys with a default of 1f and pass them through StandardCommandModule's setMusicVolume and setSFXVolume. I won't poke PlaylistController and the group buses directly, because the console path already does the clamping and bus lookup and I want one place that decides how a volume is applied.

One thing still needs a look. Those setters probably write the value back into GlobalState, which should be harmless since it is the same value. I also need to confirm that constructing the module outside the console has no side effects. The test has to change the music volume after the clamped 1.5 call, then end the run, start a new one and load the first scene. It then checks that the playlist_controller volume is 0.4 and the SFX bus volume is 0.25.